The DMM channel code has several single-use local variables that exist only to be passed straight into the next call. Examples are the plot-color index computed in the constructor, the offset value captured before `UpdateOffsetValue` when null offset is on, and the units captured before updating the measurement readback range. They add noise without making the logic clearer. The wanted outcome is to tidy these spots so the intent reads directly. Behavior stays exactly as it is, and the cleanup is consistent with the similar tidying happening elsewhere in the DMM code.

In the channel class I find three places where a local is assigned once and used once on the very next line. In the constructor, `index` holds `parameters.ChannelIndex + Constants.StartingPlotColorOffset` only to feed `PlotColors.GetPlotColorStringForIndex`. In the branch where `NullOffset.CurrentValue` is true, `offsetValue` holds `MeasurementReadbackValue.CurrentValue` only to pass it to `UpdateOffsetValue`. Inside the action added to `attributeSetter`, `units` holds `selectedMeasurementStrategy.Units` only so `units.Duplicate()` can be the last argument to `UpdateRangeAndValue`. None of these names adds meaning the expression doesn't already have, so I'll inline each one.

Inlining has to keep evaluation order and timing the same. In the null-offset case, `ResetStatistics()` already runs before the read, and the read still happens immediately before the call, so nothing moves relative to it. In the deferred action, `selectedMeasurementStrategy.Units` was already read inside the lambda, not captured outside it, so inlining still reads it when the action runs. The plot-color expression is pure arithmetic. I'm deliberately leaving `apertureTime` in the same action alone, because it looks like it gets used more than once there. Collapsing it would repeat the property access rather than simplify anything. The sibling changes in the other DMM files do the same kind of cleanup, such as dropping redundant casts on `Duplicate()` and returning expressions directly, so this stays scoped to single-use locals.

No new tests are needed, since behavior is unchanged. The existing coverage should still hold. It should check that a channel's plot color and `DisplayColor` match the index plus offset. It should check that enabling null offset records the current readback as the offset. It should also check that changing the measurement strategy leaves the readback with infinite range bounds and the strategy's units.